When the gift-certificate reminder job sends messages to several members in one pass and one member's SMS fails, a later member's successful send still moves the `t_rm_gift_certificate` breakpoint past the failed member's rows. Those rows are then never picked up again, so that member silently never gets their reminder. This happens both in the per-card sending loop and in the later loop over the sorted message list. Once any send in a pass fails, the breakpoint should stay where it was before that failure, so the failed member is retried on the next run.

Both loops follow the same pattern today. For each member, a successful send (SMS via `SendMessageByJxt`, a WeChat grant when `IsOpenID` is true, or the no-mobile case that just records the grant) calls `Eshop5InsertNewGiftGrantNew` and then `Putmess_t_sys_breakpoint` with that member's flow id. The first loop uses `item.maxflow_id` and the second uses `giftBreakpoints[item]`. A failed SMS only writes an error log, and in the first loop also sets `isStart = true`. The loop then goes on with the next member. The comment already says a failure "leaves it where the previous member set it", and that holds only until the next success. The breakpoint is one high-water mark, so any later success overwrites it with a higher value and jumps over the failed member's flow ids.

The fix I want is a local flag per loop, `giftSendFailed`. It starts false before each `foreach`, is set in every failure branch, and every breakpoint update in that loop is guarded by `!giftSendFailed`. After the first failure, the breakpoint keeps the last value written before it. Members after the failure still get their message and their grant record, but the breakpoint no longer moves past the failed member.

I considered breaking out of the loop on the first failure. The existing comment makes it clear that the loop is meant to keep serving other members, and one bad number shouldn't block everyone else in the pass. I also considered reusing `isStart`. It is declared outside the loop, and I haven't checked what else reads it. The second loop doesn't set it at all, so a dedicated flag keeps the meaning local and the same in both places. A third option is to track the lowest failed flow id and write the breakpoint just below it. That needs knowledge of flow-id ordering and the predecessor value, which the loops don't have in a clean form. The guard gives the same result as long as the items are processed in ascending flow order.

That ordering is the edge case worth looking at. The second loop sorts `listMessing` by `maxflowid`, but the existing comment says this compares strings, so "100" sorts before "99". With that order, "the last value before the failure" may not be the lowest unsent flow. I'm not changing the sort here, but it should be looked at separately. I should also check how `listModel` is ordered in the first method. Members processed after a failure will be selected again on the next run, because the breakpoint stays behind them. I still need to check whether anything downstream of `Eshop5InsertNewGiftGrantNew` stops them from being messaged twice. The no-mobile branch and the WeChat branch are guarded as well, because otherwise they would advance the mark past an earlier failure just like an SMS success would.

No signatures change, and the flag doesn't leave the method, so nothing else in the project needs to change. I'll update the comments next to the breakpoint calls and the no-mobile branch so they describe the new rule.

A test should stub the SMS sender and the data layer and record the breakpoint writes. For the sequence success, failure, success, the final breakpoint must be the first member's value, not the third's, and the third member's grant must still be recorded. If every send succeeds, the breakpoint must end at the last member's value, as before. If the first member fails, no breakpoint write should happen at all. The second loop needs the same three cases using `giftBreakpoints`. The flag must also reset between runs, so a failure in one pass doesn't freeze the breakpoint in the next.